The share tree view model and several related classes no longer compile. Members merged in from files left out of the build brought stray fragments with them, such as method headers with no body and unmatched region markers. The project needs to build again.

The carried-over block in this view model ends with a bare `public static CameraItemVM SearchDeviceTree(...)` declaration that has no body. That is a syntax error, and it breaks the whole class. The block also declares a public `_selectItem` field. I expect the class already has a member of that name, so the copy probably clashes, but I still need to check that. The other classes have the same kind of damage. DeviceTreeFunction has an orphan `#endregion` and `#region`. LivePatrol has a headless `ReStartPatrolMode` and doubled or dangling `<summary>` tags. Two other classes have carried-over usings and duplicated methods.

Adding bodies to these fragments would only guess at behaviour that was never built. So I will delete the fragments and keep only the members that are complete and not repeated. I'll keep `MyShareCameraItemCollection` and `ExpandTree`. I will also reword the banner comment so it explains why the block exists. After that I need to search for any callers of `SearchDeviceTree` or `_selectItem`. The main test is that the solution builds cleanly.